When one of the commission lookups gets a success status with an empty body, it crashes with a NullReferenceException instead of returning nothing. The same happens in the network period, package dropdown and purchase/payment type lookups. An empty success body should behave like a failed status: lists come back empty, and the wholesale store lookup comes back as a default-constructed object.

Right now GetComissionPeriodForComission and CommissionWholesaleByView read the body and pass it to JsonConvert.DeserializeObject. Then they read .data straight off the result. An empty body makes the deserialized envelope null, so that access throws. Only the non-success branch has a fallback: an empty list, or a fresh CommissionWholesaleByViewStore. I'll check whether the envelope is null and, if it is, return the same fallback the else branch returns. That way callers see one consistent "nothing" result.

I'm keeping the scope narrow on purpose. A JSON body with a null data field still passes through as null, and the existing comment says so. I'm only guarding against the envelope itself being null. The comments that describe the missing check need rewording. The store comment should now say that an empty body also yields a default object. The same unguarded pattern exists in NetworkPeriodBL, PackageBL, OrderBL and PurchaseBL, so those get the same fix. A test should point every affected URL at a local listener that closes each response with no body. It should then assert that every list comes back empty and that the store's CommissionToBeCollected is 0.